When the dictionaries are dumped to the patrimonio tables, the existing data of the current Carpeta, any except 11111111111111111, is deleted before the new Carpeta has been built. If something fails in between, the folder's data is lost and nothing replaces it. The old data should be deleted only right before the new data is inserted.

Today VolcarDiccionariosATablasPatrimonio checks whether estado.numCar differs from "11111111111111111". If it does, it calls BorradoCarpetaTablasDatosPatrimonio(numCar, false) straight away, early in the try block. Only after that does it go on to build the new carpeta and call DatosDAO.InsertarRegistro with mode "A" into "BdDatosRentaPatri". Anything that throws between the delete and the insert drops into the catch with result still 0, and the folder's old rows are already gone.

I'll keep the same condition but have it record the number in a local, numCarBorrar, declared as null before the try. Right before InsertarRegistro, if that local is set, I'll run the delete. I still read estado.numCar at the original spot rather than at the delete, because the code in between may change estado. Folder 11111111111111111 is still never deleted. The gap is not fully closed: if the insert itself fails after the delete, data is still lost, because this is not a transaction. I'm not adding one here. A test should force a failure between the number capture and the insert, then check that the existing rows survive.